Every schema loader in SqlServerDbSource, and the dependency collection in DatabaseComparison, opens its connection through a helper with the unclear name OpenConnection2. The name says nothing about what the helper does. It should read as the plain way to open a connection, so these call sites are easier to follow and keep up.

Right now LoadFileGroups, LoadPartitions and the index-properties loader each take a SqlConnection from OpenConnection2(). So do the view, routine, parameter, statistics, sequence, collation and other loaders in the sibling partial files, and both source and target connections in DatabaseComparison, which reaches it through a cast to SqlSchemaSource. The "2" suffix hints at an older or alternate variant, but nothing in these callers needs a distinction. I'm making the helper the single OpenConnection and pointing every call site at it. I'm not leaving a wrapper behind, because a second entry point would just keep the ambiguity alive.

The declaration itself, and any existing OpenConnection it might clash with, still need a look. The same goes for whatever SqlSchemaSource exposes publicly, since DatabaseComparison calls it from outside the class. A related file also has an unclear constant name, ServerCapabilities for the "instance_id" parameter, which I'm renaming to InstanceIdParameter. Behaviour shouldn't move at all. The cancellation checks right after opening and the try/finally release stay as they are, including on the cancelled-task paths that return null.